When I change the category filter in the overlay editor while an overlay item is selected, and the new filtered list no longer holds that item's channel, the channel list ends up with nothing selected. My next edit then hits an empty channel. The list should always keep a valid channel selected for the item being edited.

The method that rebuilds uxChannels adds every channel whose info is in the "Text" category. It also adds any channel whose type appears in uxCategory and that matches the chosen category or "All". After rebuilding, it sets SelectedItem to overlayItem.gfx.Channel. When that channel is filtered out, the assignment matches nothing, so SelectedIndex stays at -1. Whatever handler reads the selection next probably sees no channel and writes an empty one into the item.

The fallback is "Text". The filter adds Text-category channels no matter which category is chosen, so it is the one entry that should normally be present. I am assuming a channel named exactly "Text" is among them; that needs a check. If it is missing, the selection stays at -1 as it does today. I keep the fallback inside the overlayItem check because with no item there is nothing to protect. AllowUpdate is still restored afterwards as before. Whether setting "Text" changes the item's channel depends on the update guard, and that still needs a look.

A test should select an item on a non-text channel and switch to a category that excludes it, then expect "Text" to be selected. It should also switch to a category that includes the channel and expect that channel to stay selected.